Restarting the brick game breaks in several ways. Once the last life is lost the ball is gone, and the game errors every frame and again when the board is restarted. After winning, a restart leaves the game stuck in the "won" state, so the paddle stops responding. Bricks are placed at wrong X positions: with 15 columns, slot 32 lands in column 1 instead of 2, and some slots share a spot. Adding many bricks can hang the game. Restart should always work, and every brick should sit in its own column.

Update moves the spotlight to the ball by reading pelota.position every frame. After the last life the ball object is destroyed, so pelota becomes a destroyed reference and every frame throws. BorrarPantalla also sets pelota.parent = null before regenerating the board, so the restart throws at that point and never regenerates the board. Because GenerarPelota replaces pelota with each new Instantiate clone, nothing keeps the original ball to clone from. I will store the inspector's ball in a private field, pelotaIni, in Start before any clone is made. In BorrarPantalla I detach pelota only when it still exists, and otherwise point pelota back at pelotaIni so GenerarPantalla can clone it again. In Update I wrap the light-following block in a null check. Unity's overloaded null comparison covers destroyed objects, so that check is enough.

The restart also resets fin only when it is 1, which is the out-of-lives case. After a win fin is 2, and Update only takes input while fin is 0, so a restart after winning leaves the paddle dead. BorrarPantalla should set fin to 0 without any condition. The doc comment on fin says BorrarPantalla resets it only from 1, so that comment needs updating too.

The brick X offset comes from the fractional part of index/columns. That fraction is multiplied by 10 and truncated with parseInt, which is only correct when there are 10 columns. With 15 columns, slot 32 gives a fraction of 0.133, which becomes 1 instead of 2, and different slots collapse onto the same X. I could compute index % columns directly, but the row logic already uses the fraction, so the smaller fix is to multiply by columnas and round. Rounding rather than truncating also absorbs float error, where a value such as 2.9999 would otherwise drop a column. The same expression appears in both GenerarPantalla and GenerarLadrillo, so both must change, along with the comment that quotes the slot-32 example.

GenerarLadrillo only proceeds while live bricks plus the new ones stay below LadrillosIds.Length, and then it searches randomly for a free slot. The column is drawn with Random.Range(1,columnas), and with integer bounds that excludes columnas. The row is probably drawn the same way. So the random picks reach only (filas-1)*(columnas-1) slots, not the whole array. If the board fills those reachable slots while the length check still passes, the search loop never finds a free slot and spins forever. The guard has to use the reachable count. I am keeping the strict "<", so that the guard never lets the board fill every reachable slot.

Edge cases are the restart after the last life, where pelota is null and must fall back to pelotaIni. There is also the restart with fin at 2, and slot 0 and the last column, which should give offsets 0 and columnas-1 after rounding. The Destroy call on "Pelota"+numPelota that follows in BorrarPantalla still needs a look for the case where the ball is already gone, though Find returning null should make it a no-op.

Tests should check each brick's X against the start position plus slot % 15, and its Y against the row step. They should add bricks up to just under the reachable limit and check that every position is distinct. Adding past the limit should return promptly, with a timeout so a hang fails the test rather than freezing it, and leave numLadrillos unchanged. Finally, a test should set fin to 2, call restart, and confirm that fin is 0 again.